The project does not compile. In ChallengeEventsManager, two methods, including UpdateEventUI, ask the UI singleton's GameObject for its root by calling GetRoot on it directly, and that call does not resolve. Challenge event UI updates need to build again without any change in behaviour.

Right now both methods get the root with UI.Instance.gameObject.GetRoot(). One of them is the one that checks lChallengeEventsData for null, and the other is UpdateEventUI. Each then uses that root to send UnknownReceiver calls to ChallengeEventsUI or ChallengeEventsProfileIcon. The extension-style GetRoot call on GameObject does not resolve, probably because no extension method is in scope. NGUITools offers the same lookup as a static method, so I'll call NGUITools.GetRoot(UI.Instance.gameObject) at both sites. The project already depends on NGUI, so this adds nothing new, and it is simpler than writing a local extension that only wraps it. It still needs a look whether any other file calls GetRoot the same way.

The other build breaks come with this: ToggleFacebookButton becomes a call to a now-public RefreshFacebookLabel, the Fyber User call needs its namespace, and the item display Init now takes extra arguments. A check should confirm that challenge event icons and UI still update as before, including when lAmount is 0.